The FTP upload service-information composer is still wired to the old identities. It announces itself as produced by the Executer producer and depends on, and filters sessions by, the generic Ftp service. The other refinement-data event composers, such as HTTP GET, FTP data transfer time and streaming video start time, now report under the RefinementData producer and use service identities specific to each direction or kind. This composer should match them: it should attribute its output to RefinementData and track only FTP upload sessions. Otherwise its KPI events may be attributed to the wrong producer and keyed to the wrong service.

Today FtpUploadIpServiceInformationComposer declares ComposerProducerIdentityAttribute(ProducerIdentity.Executer) and ComposerDependencyAttribute(ServiceIdentity.Ftp). Its session-scoped state is built against ServiceIdentity.Ftp: startTimePerSession, firstPacketIsReceived and firstAckIsReceived. So is the SessionExecuterLabelFilter, which is built with IdentityRepository.ProducerIdentity.Executer and IdentityRepository.ServiceIdentity.Ftp. OnServiceStop only evaluates a stop when si.Identity equals ServiceIdentity.Ftp. The sibling composers are moving to ProducerIdentity.RefinementData and to specific service identities. FtpDataTransferTimeComposer, for example, already uses FtpUpload and FtpDownload. This file is the odd one out, and the generic Ftp identity probably does not line up with the upload service the rest of the pipeline now publishes.

The fix is a consistent rename, not a restructure. Every place that names the service must use ServiceIdentity.FtpUpload: the dependency attribute, the three session collections, the label filter and the stop check in OnServiceStop. The producer attribute and the label filter's producer must use RefinementData. These must change together. If the collections are keyed on one identity and the stop check on another, session state would probably never be cleared, or stops would be ignored, so a partial rename is worse than none. I keep the fully qualified IdentityRepository prefix in the filter constructor as it is. The NORRIRA.InformationElement.General using appears to be unused, and I drop it along the way. The other dependencies stay as they are: FtpUploadFirstPacket, MessageIdentity.FtpUpload and FirstSyn.

It is worth checking where ServiceIdentity.Ftp and ProducerIdentity.Executer are still referenced elsewhere, and whether anything downstream filters this composer's output by producer. A test should run an FTP upload session from service start to service stop. It should assert that the KPI events come out under RefinementData, and that a stop with FtpUpload identity but no data sent is handled via the ftpUploadSentWithData check. A stop for FtpDownload on the same session must not trigger that path.